When a measurement sample is removed from a MeasurementItemData, Min and Max can stay stale. They can keep an extreme value that is no longer among the samples. After removals, the figures should reflect only the samples that remain, so the displayed statistics are trustworthy.

Today the CollectionChanged handler in MeasurementItemData updates Min and Max incrementally. It compares only the last item's last DisplayValue against the current Min and Max, and resets them only when exactly one item is present. That is fine for an add. After a removal, though, the same comparison runs against whichever item is now last, so a removed 3 or 9 stays as Min or Max indefinitely. The fix is to keep the cheap incremental path only for an Add with more than one item. Any other action (Remove, Replace, Reset, or the first add) recomputes Min and Max from every remaining item's last DisplayValue.

A related gap is the MeasurementItems setter. It swaps the collection without moving the handler, so a replaced collection would stop updating the figures. The setter should unsubscribe from the old collection and subscribe to the new one.

One edge case still needs a look. The handler probably returns early when the collection is empty, since calling Min on an empty sequence would throw. The test should add 5, 3, 9 and 4 and check that Min and Max are 3 and 9. It should then remove the 9 and the 3 and expect 4 and 5, values an incremental update would never produce.